The list view headers name their default sort direction in several different ways. Some places say Descending or Ascending, others enDesc or enAsc, though they mean the same two directions. This makes the code harder to read and search, and it invites mistakes when someone adds a new column. We want one consistent spelling for ascending and one for descending everywhere headers set their default sort. What users see must not change: every list keeps its current default order.

Here the eBay header setup sets StdOrderBy to talteNor.OrderBy.Descending in four places. These are the offer title (only when oMode.bAngeboteKundenanfragen is false), the best-offer price, Versendet am for incoming messages, and Erstellt am for checkouts. Elsewhere other headers get enDesc or enAsc, and the shipping configuration lists use Ascending. All of these mean one of two directions, so the enum is probably carrying aliases. I will settle on talteNor.OrderBy.SortierungAbsteigend and SortierungAufsteigend and use only those names. I could instead keep one of the English spellings. But the other callers are moving to the German pair as well, so I follow them and leave no leftover mix.

Each replacement must mean the same direction as before, so no list changes its default order. Versendet am keeps the descending default in buyer messages. The title only sorts descending outside that mode, which stops the two from competing for the primary sort, and that condition stays as it is. Some code or stored settings may turn these enum values into text by name, or parse them back from text. That still needs a look, because a rename could break them. Any test should assert the default sort column and direction for each mode. Those are templates, price offers, buyer requests, orders and the fallback on title. Removing the old aliases afterwards would make the compiler flag any place I missed.